Units read their branch of army, attack type and attack-effect type against an older set of constants. The scenario data and the new field code use the shared game constants instead. A unit loaded from a scenario can therefore be checked against the wrong values, which would give it the wrong attack range, branch name, melee/ranged choice, effect or attack pattern. Unit should compare against the same constants the scenario files document for branchOfArmy, so that units behave the same as before and match the data.

Today Unit decides almost everything about combat by switching on constants from Define. Range, display name, IsCloseAttack and the maximum number of attack types all switch on `_branchOfArmy` against the Define.UNIT_BRANCH_* values. The attack action branches on `_actionAttackType` against Define.ACTION_ATTACK_TYPE_CROSS, STAB and THRUST. The effect chosen in the effect-spawning method and in GetAttackEffectType uses Define.EFFECT_ATTACK_CLOSE, BOW and ARQUEBUS. The random attack-type picker also returns Define values for 0, 1, 2 and the default.

The need comes from the data side. UnitModel documents branchOfArmy as GameConst.BRANCH_OF_ARMY_*, and FieldManager already builds on GameConst, for example MAP_DISTANCE_Z and MAP_START_Y. So a branch number that comes from a scenario is meant to be read as a GameConst value, while Unit reads it as a Define value. If the two sets differ in any number, a bow unit could get range 1 or be drawn as melee. Even if they match today, having two sources invites drift. I want Unit to speak the same vocabulary as the data it is fed.

The mapping is one-to-one and follows the existing order. Infantry becomes BRANCH_OF_ARMY_NOTHING, which fits the "なし" label the name switch already returns. Cavalry, spear, bow and arquebus map to CAVALRY, SPEAR, BOW and ARQUEBUS. CROSS, STAB and THRUST become NOMAL, ALLOUT and CHARGE, in the same slots as the random picker's cases 0, 1 and 2. The effect constants keep their suffixes. The Japanese comments 十字攻撃, 刺突攻撃 and 突き押し攻撃 no longer describe the new names well. How the old and new attack-type names correspond in meaning is unclear to me, so I keep the positional mapping and leave the comments alone rather than guess. I could add a translation step from GameConst into Define at load time, but that keeps both sets alive and adds a third place to keep in sync. Switching Unit over directly is simpler.

The edge cases should stay unchanged. The default in the range switch still covers unknown branches, including the initial -1, as range 1, as the comment there says. GetAttackEffectType still tries the close-attack check first, and only then bow and arquebus. Its comment notes that the default case makes any fallthrough unreachable today, and I am not touching that. The random picker still falls back to the first attack type for out-of-range values. C# needs the case labels to be compile-time constants, so the GameConst.BRANCH_OF_ARMY_* members have to be const rather than static readonly. That still needs a check.

Other code that still compares against Define.UNIT_BRANCH_*, Define.ACTION_ATTACK_TYPE_* or Define.EFFECT_ATTACK_* needs a look. That probably includes UI and the AI that picks actions, since a mix would reintroduce the mismatch inside the game itself. I should also compare the numeric values of the two sets before deciding whether Define's versions can go. Any saved data written with Define numbers would load differently if they disagree.

A test should set each branch value and pin the results. Range should be 1, 1, 1, 3, 4 for infantry, cavalry, spear, bow and arquebus. The names should be なし, 騎馬兵, 槍兵, 弓兵, 鉄砲兵. IsCloseAttack should be true for the first three and false for bow and arquebus. The maximum attack types should be 1, 2, 2, 1, 1. The effect type should be close for melee branches, then bow and arquebus respectively. An unknown branch such as -1 should still give range 1. The random picker should map 0, 1 and 2 to the three attack types and anything else to the first one.